The PDF date string (the "D:yyyyMMddHHmmss+HH'mm'" form) is built twice: once for the signature dictionary's timestamp and once in CertTrustService when writing the FDF address-book export. The two copies must stay in step. The date form should be defined once and shared, so any fix applies to both outputs and every date stays in the Gregorian calendar whatever the locale.

Today SigningService computes `ft` inline. It formats `info.When` with "yyyyMMddHHmmss" under InvariantCulture and appends the "zzz" offset, with colons turned into apostrophes plus one trailing apostrophe, so +07:00 becomes +07'00'. CertTrustService repeats the same expression for `when`. Both copies pass InvariantCulture, so neither picks up a non-Gregorian calendar from the current culture. The trouble is only that the rule exists twice and the explanatory comment sits next to just one copy. I'll move it into one internal static method on SigningService, next to `Esc` and `PdfText`. CertTrustService already calls `SigningService.PdfText`, so calling a sibling helper there fits the existing pattern better than adding a new utility class. Both call sites switch to it, and the output should stay byte-for-byte the same.

Because "zzz" on a DateTime uses the local zone offset unless the kind is Utc, a test should not hardcode an offset. It can build the expected suffix from the value's own offset, or use a Utc DateTime and expect +00'00'. A second test should set the current culture to one with a non-Gregorian calendar, such as th-TH, and check that the year digits stay Gregorian. Since the method is internal, I still need to check whether the test project can see internals.